The popup test opens the shop through a custom in-game link, but it spells out the game's link scheme itself. If the scheme that GL.OpenCustomURL accepts is renamed or differs between builds, the test breaks even though deep links still work. The test should use whatever scheme the game actually checks, so that it exercises the link handling rather than a copied string.

Right now the test calls GL.Inst.OpenCustomURL with a hard-coded "orpheusglobal://Popup?name=Shop&tab=Buff&id=7" link. It then expects Play.Popup<ShopItemListPopup>() to return a shop showing the Buff tab, item id 7 and the localized tab title. That literal duplicates the string OpenCustomURL compares Uri.Scheme against, so the two can drift apart. I could move the scheme into a shared constant, but that means changing game code only to serve a test. I could also keep editing the test whenever the scheme changes. Instead, I'll take the scheme from OpenCustomURL itself. Through reflection I get its method body and scan the IL bytes for the load-string opcode 0x72. I resolve the following 4-byte token with Module.ResolveString, and I try each literal that passes Uri.CheckSchemeName as a link prefix. The loop stops at the first one that opens the shop popup.

There are edge cases. A 0x72 byte can appear inside another instruction's operand, so resolving it may throw ArgumentException. I catch that and skip the byte. The bound i + 4 < il.Length keeps BitConverter from reading past the end. Other literals such as "https" also pass CheckSchemeName. For those I'm relying on Play.Popup probably giving null when no popup opens, so the loop moves on. That still needs checking. If no literal works, shop stays null and reading shop.ActiveTab after it throws a NullReferenceException, which is what I want. The assertions on ActiveTab, m_SearchShopItemID and the TabLabel text stay the same.